When the FPS capture is stopped and started again quickly, the new capture can end up marked inactive or fail to restart. This happens because the old trace's worker thread finishes late and clears the running state. A restart must keep capturing reliably.

Right now the worker thread calls ProcessTrace on the shared `trace` field. When ProcessTrace returns, it sets `running = false` unconditionally. That reset is intentional: it lets the next Start build a new session after a trace ends by itself. The trouble comes when Stop is followed quickly by Start. The old worker may still be blocked in ProcessTrace, or just leaving it, while Start has already stored a new handle in `trace` and set `running` again. The old thread then clears `running` for a session it no longer owns. The closure also reads `trace` late, so it could process the wrong handle.

I'll copy the handle into a local, `mine`, before starting the thread. The worker processes that copy and clears `running` only if `trace` still equals `mine`. A session that ends on its own still resets the flag. A trace that a newer session has replaced leaves it alone. A test should pin down stop, then restart, then capture again with an active state. The stop/restart test probably covers that.